Tapping the menu's sound button twice in quick succession toggles sound off and back on, but the button can end up permanently shrunk, because the second tap lands while the first tap's pulse is still running. The button should return to its normal size however fast it is tapped.

Right now Click starts a tap pulse: the button shrinks to 0.6 over 0.1s, then tweens back to `button.Scale` as read at call time. The pulse plays on a channel keyed on the menu, not the button, so a second tap replaces the running pulse. If that second tap arrives mid-shrink, the scale it records as the return target is already the shrunken one. The button then settles at that smaller size and stays there. Keying the channel per button would be a larger change. I keep the shared channel and instead remember which button is pulsing and its scale before the pulse. A new tap first restores that button, then records the new one. Completion clears the record, so a later tap does not undo a finished pulse.

The test should look up the private `soundButton` via reflection and note its scale. It taps at 490, 390, advances one frame (probably well inside the 0.2s pulse), and checks that sound is off in both `Level.SoundEnabled` and the saved data. It then taps again, runs the game for a while, and asserts that sound is back on in both places and that the scale equals the original.